The service code that builds applicant and contact data no longer compiles against the consolidated constants class. The three places that decide whether the applicant category (申請者区分) is '法人' or '団体' still use the old member names CORPORATE and ORGANIZATION on Constants.CLIENT_KBN. Those names no longer match what the enum exposes now that constants are being unified across the project. The check needs to use the current member names so the build succeeds. Corporate and group applicants must still get the entity name, furigana and representative fields, as they do today.

In three methods of this service, the code takes the applicant category from the form field 申請者区分 via DropDownShort and subtracts one. It converts the result to Constants.CLIENT_KBN with Enum.ToObject and pattern-matches it against two members. If the category matches, the code fills 氏名又は名称 and 氏名又は名称フリガナ from 届出者名前 and 届出者名前フリガナ. One call site reads from todoke using ValueStr. The other two read from kagami using Value. The matched members are currently CORPORATE and ORGANIZATION.

The project is moving to a single Constants type that callers import with `using static ElectronicApplicationSupport.common.Constants`. The kensa code already compares against CLIENT_KBN.CORPORATION, and it is being switched from GROUP1 to GROUP. So the enum's members for these two categories are probably named CORPORATION and GROUP, and the old names here would fail to compile. My plan is to rename the two members in each of the three patterns and nothing else. The Enum.ToObject cast and the DropDownShort - 1 offset stay as they are, and so does each branch body.

One risk is that the rename also moves the underlying integer values. If it does, the cast would map a dropdown index to the wrong category, and the code would still compile. I still need to check the enum definition to confirm that CORPORATION and GROUP sit at the ordinals CORPORATE and ORGANIZATION used to have. I also need to look for any other file still using the old names.

A test should pin down three things: each dropdown value for 法人 and 団体 takes the corporate branch, an individual applicant does not, and the representative fields in the same methods follow that same decision.